Two problems show up at startup and re-login. Trace logging sometimes never runs, or runs on the wrong thread, when Trace fires off the UI thread. After a user logs out and another logs in, admin tool buttons from the previous session remain. Both should behave correctly for every session.

In Init, the Factory.Trace handler calls Dispatcher.CurrentDispatcher inside the lambda. That property is evaluated when the event fires and returns the dispatcher of whichever thread raised Trace. If a background thread raises it, a new dispatcher is created for that thread, and probably nothing ever pumps it, so the logging action is lost. I'll take Dispatcher.CurrentDispatcher once in Init, which the comment says runs on the UI thread, and store it in a local. The handler then closes over that local and always posts to the UI dispatcher at Normal priority. A test should raise Trace from a worker thread and check that the action runs on the UI thread.

In CreateMenuActions, only WindowHost.ToolButtons is cleared before the lists are rebuilt. WindowHost.AdminToolButtons keeps the previous user's entries, so a re-login would probably duplicate them or leak them to the new user. I'll clear it as well and fix the comment to talk about both lists. A test should log in as an admin, then log in again as a non-admin, and check that the admin list no longer holds the old entries.